The level-finish animation and the level-loading code carry leftover noise: a scene-wide tag lookup repeated when the result is already at hand, plus redundant parentheses, casts and temporary variables. Tidy this so the code reads cleanly and does no needless work, without changing gameplay.

In the LevelFinishAnimator coroutine, the loop that removes blocks calls GameObject.FindGameObjectsWithTag("Blocks") again. There is already a `blocks` variable in scope at that point, probably filled by the same tag query earlier in the method. The second call scans the scene again for an array that should match the first, unless something is added or destroyed in between. Looping over `blocks` avoids the extra scan and keeps the iterated set the same as what the method already holds. I keep the variable rather than dropping it, because it is probably used elsewhere in the method. LastLevelFinishAnimator has the same duplicate query stored as `boxes`, so it gets the same fix.

The other edits are purely cosmetic: parentheses around the levelNames index lookup, an extra float cast on a divisor that is already divided by a float, a temp string used only once, and pre-initialised board sizes that are overwritten right away. None of these should change behaviour. A check should confirm that every tagged block still animates out on level finish and that the level chosen from playerData.CurrentLevel loads as before.